The end-to-end tests pin down behaviour the game should not have. Enhancing a worn piece of gear is expected to raise its level to 2. Instead, enhancing should keep the level and roll the stat within the range the dialog promises. An already enhanced piece should not offer enhancing again. The emote tests also use placeholder ids like "emote-bow" and "emote-wave" instead of the real emote ids, such as EmoteFunnyAwkwardBow and EmoteCoolTooEasy. The tests need to describe the intended game, or they will guard the wrong behaviour.

Today the enhance step in this test clicks the selection's enhanceButton and then waits for the success panel to show a levelValue of "2". So enhancing is treated as a level-up. That is not the intended rule. Enhancing keeps the gear's level and rolls its stat within the promised range. Before the click the test already waits for the target's power to read "10 / 10". After enhancing, the success panel should show level "1" and a stat value inside the rolled range.

The roll is random, so I cannot wait for one exact text. Instead I wait for the success panel's statValue element to appear and keep the dump the wait returns. From that dump I read levelValue and statValue with the Text helper. Then I assert the level equals "1" and parse the stat into an integer, asserting it lies in the inclusive range 11 to 14. The other checks on this path still hold as the test states them: the upgrade_equipment message carries the worn item's id, one equipment is consumed, and soft currency ends at 990.

The second rule is that an enhanced piece cannot be enhanced again. After the NPC level-up dialog is dismissed, the equipment info dialog should show its disabled enhance control instead of the live one. I wait for EquipmentInfoDialog's enhanceButtonDisabled. I also assert that the same dump has no enhanceButton entry marked as a button, so the test would fail if both controls were present at once. Checking only that the disabled one exists would miss that case. This probably needs matching support in the game's info dialog and in the server stand-in's upgrade handling, which I still need to look at.

The emote part is a rename, not a change in behaviour. The emote inventory rows should show the localisation key built from the real id, "emote/EmoteFunnyAwkwardBow". The set_emote_active message should carry that id, the deactivate message should carry "EmoteCoolTooEasy", and the activated list should end up as just EmoteFunnyAwkwardBow. The flow stays the same: the only active emote stays active, and the rows survive the pool's rent time. Seeded inventory and catalogue data probably have to use these ids too. Otherwise the waits will time out rather than fail clearly.

Other tests have to follow the same id change. The shop test should look up the taunt emote as EmoteTauntThumb, so any emote id anywhere in the suite should be checked against the new naming. Other tests are changing alongside this one, such as the profile stats for flawless rounds and close calls, and the clan chat reply texts. Those are separate from this file's concerns.

What the tests must pin down: after enhancing, the level stays 1; the rolled stat is at least 11 and at most 14; and the enhanced gear offers only the disabled enhance control. The emote ids in UI text, in sent messages and in the active list must all be the real ones. That way a rename in data breaks the tests loudly instead of silently passing on placeholders.